The CompuMethod and memory segment dialogs each build their label-and-control field table with the same hand-written loop. They also insert the table in the same way. This duplicated layout code should live in one shared place in the common dialog base, so the dialogs stay consistent and are easier to change.

Right now CompuMethodDlg and MemorySegmentDialog both loop over an array of (string, Control) tuples. For each entry they add an auto-sized Label anchored left, then add the control, to a TableLayoutPanel. After the loop they add the table to Controls and move it to child index 0. Both derive from CreateAndEditBaseDlg, and that class already holds shared helpers like FillFormatCombo. So I'll move this block there as a private protected method that takes the table and a params array of tuples. The call sites then shrink to one call, with the same labels in the same order.

Behaviour must not change. Each row still gets its label before its control, so the two-column layout stays the same. The table must still end up at child index 0 so it stacks correctly against the base dialog's other docked controls. I'll leave the per-dialog ClientSize and combo filling in the subclasses. A check should confirm that each dialog still shows its fields in the same order and position.